When the trash collection starts, the dumpster is simply emptied and no janitor ever handles the bags. Each full bag in a dumpster should instead become a janitor task, posted once per collection, so janitors carry the trash and the behaviour matches the game.

Today the host wiring maps TrashDumpsterManager with a null task manager, the same as TrashCanManager. Only LitterManager gets janitorTasks. With no task manager, the dumpster manager cannot post work, so the old behaviour of the trash collection just zeroing the dumpster's content is all it can do. I'm giving it janitorTasks so that on START_TRASH_COLLECTION it posts a DISPOSE_TRASH_TO_DUMPSTER task per full bag, pointing at the dumpster's ObjectData. Janitors then need somewhere to stand, so the TrashDumpster footprint entry becomes 1 by 2 with a SLOT. I still need to check how the manager computes bags and how it avoids reposting.

Edge cases: content that isn't a whole number of bags, and repeated collection signals. Those must not duplicate tasks that are already queued. The test should add 25 content, dispatch the collection twice, and count exactly 2 tasks of the right type on the dumpster. The old carry test that expected the content to drop to zero goes away.